Minion attack code compares and assigns AttackPhase with bare numbers (0, 1, 2) across several behaviours. Readers have to guess what each number means, and the values can drift between files. Each phase should be referred to by a readable name everywhere, with no change in behaviour.

In this file, AttackPhase is checked against the literal 0 in three places. The collision handler returns early unless the minion is idle. The nearby-player cleanup calls Stop() only when the last player leaves during an attack. The update path calls _FollowTarget() only while AttackPhase is 0. The explode and modifier behaviours in other files use 1 and 2 in the same way, and comments such as "Phase 2 means the explosion is already under way" show that people are decoding the numbers by hand. I'll replace the 0 here with c_NoAttack. The other behaviours switch to c_StartAttack and c_FinishAttack.

The constants are probably declared on MinionAttack, since one caller outside that class spells out MinionAttack.c_NoAttack. I should confirm that c_NoAttack is actually 0. Otherwise idle detection breaks, because phase 0 is still what idle minions carry. That matters most for the collision guard that stops several hits from one attack. A test should pin down three things. An idle minion starts an attack on collision and ignores repeat collisions mid-attack. Following resumes once the phase returns to idle. An attack is cancelled when the last nearby player leaves.